Several scripts have names that say the wrong thing, and that makes the combat and menu code hard to read. In the stats screen, the arrays and loop variables use singular and plural the wrong way round. The class description is attached to a field instead of the class. Elsewhere, the method that starts the attack animation is called "stop", and loop variables have names like a colour or a vague word. I want everything to say what it actually holds or does, with no change in gameplay behaviour, so the next person reading this code isn't misled.

In this script the summary that describes the whole component sits directly above the `itemDescriptionPanel` field. Documentation tooling and IDE hovers therefore attach "Reveals the party icons, their abilities and the inventory…" to that one GameObject reference, and the class itself has no description. The fix is only to move that comment block above `public class UpdateStatsScreen`. No field changes.

The naming inside the methods is backwards. The description-panel code fetches every `InventorySlot` into an array called `slot`, then loops with an element called `slots`. So `slots.heldItem.itemDesc` reads as if it came from a collection when it is one slot. The two item-use blocks do the same with `HoverIcon[] icon` and `ico`. I'll make arrays plural and elements singular: `slots` / `slot`, and `icons` / `icon`. That puts the abbreviation and the misleading plural in the same place. I need to check that nothing else in those methods is already named `icon`, `icons`, `slot` or `slots`, so the renames don't collide or shadow anything. Each rename is local to its block, so the compiler will catch a miss.

The logic must stay the same. In the slot loop, the first slot whose `HoverItem.highlighting` is true still shows the panel 150 px left of and 75 px above the cursor and then breaks. The other branch still hides it. For `itemID == 0`, icons are still enabled only for members whose `memberCurrentHealth == 0`. For `itemID == 1`, they are enabled only when current health is below `memberHealth` and above 0, and `healMode` is still set on every icon. The two item blocks are clearly near-duplicates, and it is tempting to fold them into one helper that takes a predicate. I'm deliberately not doing that here. This pass is about names only, and each file should be easy to compare against its old behaviour. A structural refactor can come separately.

The same pass covers other scripts. `PlayerMovement.StopAttackAnim` actually starts the `AttackAnim` coroutine, which sets `isAttacking` to true, so it becomes `PlayAttackAnim`. Its caller in `MushroomEffect` has to change with it. Because the method is public, I need to search the whole project, including any UnityEvent or animation-event hookups that refer to it by string name. A serialized string reference wouldn't fail to compile; it would just silently stop firing.

In `PlayerMovement`, the loop over `tempWalkRangeBorders` currently reuses the name `walkBorder`, which is also the field holding the border prefab passed to `Instantiate`. Calling the loop variable `border` removes that shadowing. `blackCell` becomes `rangeCell` and `availableCells` becomes `cell`. `SpecialTileButton.currentIndex` becomes `currentTileIndex`, so it is no longer confused with `PlayerMovement.currentIndex`, which the same class also reads. Its tunnel loop variable stops being called `playerCell`. `CombatBackButton`'s `f` becomes `attacks`, and `EnterCombatMenu`'s `slotToRemove` becomes `displacedIcon`, since it holds an icon transform and not a slot. `currentTileIndex` is private, so only that class is affected.

Nothing here should change runtime behaviour, so the main check is a clean compile plus a quick play-through of the affected paths. Hovering inventory items should still show one description near the cursor. Using the `itemID` 0 item should highlight only fallen members, and using the `itemID` 1 item should highlight only wounded, living members. Eating a mushroom should still play the attack animation. Using a tunnel tile, backing out of an attack, and swapping icons in the party selection should all behave as before. If there are edit-mode tests around the heal-target filtering, they should assert the same enabled/disabled state of each icon's `PolygonCollider2D` and `Image` before and after.